The dataset tests reach into the application through reflection. They look up the global module by name, set a private static connection property and a database-file field, invoke the connection getter by string, and set each table adapter's Friend Connection property by name. This breaks without warning at run time whenever one of those members is renamed or changes shape, and it makes the tests hard to read. The tests should get a fresh upgraded database and wire their adapters to it through ordinary, compiler-checked code. What they check, the report sums and the written-back customer and project, must not change.

Today each test in DatasetTests starts by calling UseFreshDb. It finds "stt.mGlobal" by name in the application assembly and copies the stt.db that sits next to the test binaries into a temp file. It closes and clears gConnection, which is WithEvents and so has to be reached as a non-public static property. Then it points gDBFile at the copy, calls gGetConn through reflection, and constructs a cSystemCheck so the schema is upgraded as it would be at a first start. A second helper, SetConnection, sets the adapters' Friend Connection property through reflection as well. None of this is checked when the tests compile. A rename in the global module or in the generated adapters shows up only as a null reference or a missing member while the tests run.

The reflection exists only because the test project cannot see the application's Friend members. I want the tests to use those members directly, so the assembly probably needs to expose its internals to the test project, and that still needs a look. Once it does, the adapters' Connection property can be assigned in plain code, and SetConnection and its BindingFlags import can go. The compiler then catches a renamed adapter or property.

For setting up the database, I'd rather not keep a private copy of the copy-and-reset logic in this class. Other test classes probably need the same fresh, upgraded database. So I'll call a shared helper that does the copy, the connection reset and the file switch, and returns the open connection. I'll leave cSystemCheck out of that helper and construct it in each test body instead. That keeps the upgrade step visible where it matters, and it lets a test that wants the raw, un-upgraded database skip it. The check variable goes unused on purpose, since the constructor's side effect is the point. I considered giving each test its own connection that never touches the global one. But cSystemCheck, and probably the adapters' defaults, work through gGetConn, so the global has to be redirected anyway.

The edge case I care most about is a connection left over from an earlier test. The old code closed any existing gConnection before clearing it. Without that, the next gGetConn could hand back a connection to the previous test's file, or leave a handle open on a temp file. The shared helper has to keep that close-then-clear order, and I need to confirm it does. The other ordering detail is that cSystemCheck has to run after the global points at the new file, and constructing it right after the helper returns keeps that true.

The test bodies otherwise stay as they are. The inserts go through Exec. The four dsReports adapters fill TimeSpentByCustAndStatus, ProjectTasksTimeSum, Customer and ProjectStatus, and then the sums are asserted. The dsMain customer and project adapters fill, add and update the same way. Only the setup calls and the connection assignments change, so any assertion that moves would point to a wiring mistake rather than a change in behaviour.

The tests should keep pinning the same facts. The report adapters should still give the per-day rounded hours at 40 plus the fixed 100, and the unbilled figure should still cover only 10 January's hour of task 1. A new customer and project should still round-trip through Update. Both tests should pass in either order, which shows that each one gets its own database and that the global connection is reset between them.